The movement ability has several local variables with cryptic or misleading names. One holds the joystick value under a two-letter abbreviation. Another is called `addend` although it is the target Z tilt angle for the model. A third, `neededAnimal`, is really just the other animal in a collision. There is also a `dir` variable that exists only to be passed on. These names make the movement and tilt logic harder to read and review. The request is to give them clear names, as part of a broader naming cleanup across the abilities, with no change in behaviour.

The names in MoveAbility hide what the code means. In CastPlayerJoystick, `jC` holds Player.Instance.Joystick, and it is then mapped into moveDirection as x and z on the ground plane. In CastBotMovement, `dir` copies pathFindAbility.moveDirection only so that XZ() can be called on it on the next line. The worst is in the Z-tilt block. `addend` is computed as -zRotateAngle times forward times moveDirection.x. It is lifted by 360 when the model's current euler z is above 180, and is then used as the z component of the lerp target. So it is the target Z angle, not something being added. In AnimalOnCollisionStay, `neededAnimal` is simply the Animal component on the other collider, if there is one.

I'll rename these to `joystick`, `targetZAngle` and `otherAnimal`, and inline `dir`. I'm keeping the `XZ()` call on pathFindAbility.moveDirection rather than copying the vector by hand. The 360 wrap condition, the lerp factor of Time.deltaTime times 4, and the recording of only col.contacts[0] all stay exactly as they are. All of the names are locals, so no callers or serialized fields are affected. The same kind of cleanup is happening in DestroyManager, EatAbility and Endurance at the same time, which keeps the naming consistent across the abilities.

Because this is a pure rename, I'd rather not add tests here. The behaviour a test should pin down is the tilt target. With forward greater than 0, rotateZ set and a nonzero moveDirection.x, the model's euler z should move toward -zRotateAngle times forward times x. When the current z is above 180, 360 is added to that target. Running the existing play-mode checks, if there are any, on player joystick input and bot pathfinding should show that movement is unchanged.